The slider range widget (the minimum/maximum/decimals grip drawn on number sliders) has fallen out of step with the shared widget contract and the settings and dispatch helpers the rest of the canvas code now uses. It still uses its own names for the read-without-side-effects, begin/end-change and hit-test hooks, and reads the editor settings and schedules repaints the old way. It should follow the same contract as the parameter widgets so the project builds. Backspace reset, undo grouping and the visibility rules should behave the same way for sliders as for other fields.

Right now this class explicitly implements the widget interface with `Ignoring<T>`, `BeginEdit` and `EndEdit`, and exposes `HandlePoint` for the hit-test. The shared contract is now `Read<T>`, `BeginChange`, `EndChange` and `IsReadOnly`, with `ContainsPoint` on `IQuickParamAttributes`, so these explicit implementations no longer match any interface member. `ParamWidget` has already moved to the new names, which leaves the slider widget as the odd one out. The bodies are fine. `Read` still sets `beingIgnored` and clears it in a `finally`. `BeginChange` sets `beingChanged`, and `EndChange` clears it and expires the layout. `ContainsPoint` keeps its early `false` when `gripSBounds` is empty or `Owner.Locked`. I only rename them and keep each body as it is.

The surrounding helpers moved as well. `DataEditorSettings` flags are now methods, so `ShouldRenderSliderValueControls` has to call `ShowHints()`, `ShowLabels()`, `ShowFooter()` and `UseLegacyLayout()`. The logic stays the same: the layout and slider-bounds fields must be present, and outside legacy layout the controls show whether or not the slider is selected. `SetIsGrouped(true)` on the two range sliders becomes the `IsGrouped` property. The deferred canvas invalidate goes through `App.Dialogs.IdleDispatcher.EnqueueOnIdle` instead of `CanvasCommands.Schedule`, matching how other files now route logging and hotkeys through `App.Dialogs`.

I could add adapter members that forward the old names to the new ones. That would keep two vocabularies alive, and the explicit interface implementations would still need renaming anyway, so a straight rename is cleaner. The contract interfaces live in `App.Geometry.Params` and this class is in `CanvasControls`, so the `using` directives still need a look to be sure the names resolve. The interface comment says `ContainsPoint` resets the field under the point, even though its name reads like a pure test. I keep the existing behaviour and only adopt the name.

A test should confirm that the widget satisfies both interfaces. It should check that `Read` restores `beingIgnored` even when the action throws, and that `EndChange` clears `beingChanged` and expires the layout. It should check that `ContainsPoint` returns false on a locked owner or empty grip bounds. It should also check that when render visibility flips with no mouse down, the layout is expired and exactly one repaint is queued.